Some names in the Bexio accounting services mislead. The alias NopImageDownload points at nop's general Download entity, but here it stores an invoice PDF, not an image. The null string for the email error is also declared through an awkward cast. Give these clear, accurate names so future readers are not misled, without changing behaviour.

In this service the alias NopImageDownload is used to build a Download record with a new DownloadGuid and UseDownloadUrl set to false. That record holds the invoice PDF, which then goes into the order notes with the message "PDF attached to order notes". Nothing about it concerns images, so I rename the alias to NopDownload. I keep an alias rather than importing Nop.Core.Domain.Media directly, probably because the plugin's own namespaces could clash with the bare Download name, in the same way the order and shipping-status aliases avoid clashes. The emailError declaration uses a cast of null to string, and I change it to a plain typed local set to null. The value is identical.

This is part of a wider naming cleanup. In ExportRecordAsync the tuple from GetCompanyListsAsync gets names that describe each element, and the fully qualified order type is shortened to Order. Those are pure renames, so the compiler catching every leftover reference is the main check. No behaviour changes, so existing tests around attaching the PDF and email handling only need to keep passing.